A newly created TTS1 starts with the Ascom nurse call protocol, even though the defaults it is given are Rauland settings (area field width, legacy mode). New TTS1 units should default to Rauland Responder so the configuration is consistent and usable as created.

When a TTS1 is created, the code assigns the next available ID through `base.IdManager` and names it "TTS1 (n)". It then sets serial defaults: RTS and DTR are enabled and flow control is RequestToSend. Next it sets `NurseCallProtocol` to `Ascom`, right beside Rauland-specific values: `RaulandAreaFieldWidth` set to `RaulandPagerFieldWidth` and `RaulandLegacyMode` set to false. Other manager code now checks for `NurseCallProtocol.RaulandResponder`. For example, the TAP legacy-mode handling only runs for that protocol. So with an Ascom default, those Rauland fields do nothing until the user switches protocol by hand.

I will change the default to `RaulandResponder` rather than drop the Rauland defaults, because those defaults already describe the intended setup. Existing saved devices keep whatever protocol they were stored with; only creation changes. I will also call `IdManager` without the `base.` prefix, to match the other managers.

A test should create a TTS1 and check three things:
- the protocol is `RaulandResponder`;
- the field width equals `RaulandPagerFieldWidth` and legacy mode is off;
- the name is still "TTS1 (id)".